The next-season UI part misbehaves when opened or closed without a callback. Its state never returns to idle, and after the close animation the panel is never hidden. It should settle and hide after its animations whether or not a callback was supplied.

In Update, the controller reads the current animator state on layer 0. When the open animation's normalizedTime reaches 1, it invokes mOpenedCallback and sets mState to State.None, but only inside the null check. The close branch works the same way: Hide() and the state reset both sit inside the mEndedCallback null check. So with no callback the state stays where it was, Update keeps re-checking the finished animation every frame, and after closing the panel is never hidden. The existing comment even describes this as the behaviour.

The fix is to keep only the callback invocation guarded and move the reset (plus Hide for close) outside the null check. I also need to update the comment. Requiring callers to always pass a no-op callback would only paper over this. A test should open and close with null callbacks and check that the state returns to None and that Hide runs after close. It should also check that callbacks still fire exactly once when they are given.